Modules with only a few digital inputs get a counter control as wide as one for a module with many inputs. It places three or four counters per row and puts the byte count and result text beside each other along the top. The windows need to place other controls next to these small modules, as the LC131 window already does, so the wide control wastes space. For such modules the counter control should be narrow, matching the narrower lamp and latch controls.

Today the counter layout depends only on whether the edge boxes are shown. `perRow` is 3 with edges and 4 without. The byte-count label sits at x0 + 200 on the top line, the counter grid starts at y0 = 30, and the control's width is x0 + perRow * cellWidth + 10, whatever `diCh` is. The plain and latch input controls are getting a shared threshold in `DICtrl` for "few inputs", with `diCh` at most that value. I want the counter control to use the same test so that all three narrow together. With few inputs I halve `perRow` by integer division. That gives two counters a row without edge boxes and one with them. Because the width follows from `perRow`, the control narrows without any other sizing change.

The narrower width no longer leaves room on the top line, so the byte count drops to its own row at (x0, 30), the grid moves down to 54, and the result label goes under the last row at y1 with 22 more pixels of height. `cellWidth` and `perRow` have to be computed before the labels are placed now. With many inputs, the positions and `perRow` stay as they are. The boundary is inclusive, so `diCh` equal to the threshold counts as few. A test should check that for 1 to 3 inputs, with and without edges, no labels overlap and the width matches the new `perRow`, and that 4 or more inputs give the old layout. The windows that are meant to place controls beside these still need a look.